The shared result-code and file-dialog-type enum members are being renamed to one naming scheme across the application. This screen still uses the old names, so it will stop building. It needs to use the renamed members and keep its current load-failure message and calculation-export dialog behaviour.

Today this screen's load-completion handler does one of two things. On success it binds OutputCsvRowList to dataGridView_List. When the result is ResultCode.Warning and the message is not empty, it shows the message in a MessageBox. The two export entry points both call dialog.BeginDialog with FileDialogType.CalculationExport, and one of them also passes false. The other screens switch to the new names in the same way: Warning becomes Failure, and FunctionCode and FileDialogType members move to upper-case, purpose-named values. So this file has to follow, using ResultCode.Failure and FileDialogType.EXPORT_CALCULATION.

I could keep the old names as aliases on the enums, but that leaves two spellings for one value, which is what the rename is meant to end. I still need to confirm that Failure is the member carrying the old "loaded with a message to show" meaning. If it is a separate value, the message box could go silent. A test should check that a failed load with a message still shows the box, and that both export paths open the calculation export dialog.